Each UI test file keeps its own copies of the same plumbing: the HUD path constants, a routine that starts the game once and rewrites the saved profile to fake passed levels and heroes, the walk from the main menu into the town, the walk from the town into a level's fight, a strike-until-text-appears loop, and the parsing of the saved login reply. These copies have started to drift, and any change to the game's screens has to be repeated in every file. I want this common setup shared in one place, with each test reading the same as before and checking the same things.

Right now the story tests define their own Huds, Menu, T, Tips, Skills and Joystick constants. Their Device(passed) starts a fresh Play, presses the start button and reads the data folder. It then rewrites prefs.json: the Stage map gets levels 1..passed, each with PassCount 1 and StarConditionType [0], and Cards and BattleCards are set to heroes 102 and 138. Town(dir) starts the game on that folder with waits of 2 and 6 seconds. GoToFight clicks the level map, the level's map item and the GoBtn. AttackUntil checks a path for a text, strikes and waits 0.5 seconds, for at most 60 rounds. The fight tests and growth tests carry near-identical versions of all of this, so the duplication is the problem. No single test is wrong.

I'll move the shared part onto Play, since every test already holds a Play. The constants become public consts there, and test files take them with a static using of Play. That way the call sites keep reading "Huds + ..." and "Tips" without a prefix. The local Dialog constant and the local Show helper, which returns an empty string when a path is missing, stay in the story tests because only they use them. The short T constant is renamed to the clearer Town. That name used to belong to the story tests' own start-the-town method, so the shared entry into the town gets a different name. The equipment and WuXue button paths become "Town + /MainBottomPanel/...".

For the device, the shared builder takes a stage count, an optional UserInfo edit and a stars string. It defaults to empty stars, which is what most other tests probably want. The story and fight tests both used StarConditionType [0], so they must pass stars "0" to keep the same profile shape. Both also pass a shared edit that puts both heroes in the lineup. The story tests' Device(passed) shrinks to a one-line forward. I could have kept a separate JSON-merge path for this instead, but the hero edit recurs, so a named edit reads better.

The main edge case is AttackUntil. The story version catches ArgumentException around the attack click, because the attack button is hidden while a director plot plays. The fight version does not catch it, and it checks text through its own Shows helper. If the two are merged blindly, either the story tests start throwing mid-plot or the fight tests start hiding a missing button. So the shared loop gets an explicit opt-in, and the story tests pass it at every call: the chapter victory, the chief's tip, the director plot and the level-2 result. The shared loop has to keep the 60-round limit and the 0.5-second wait. It also has to treat a missing path as "not shown yet".

The prefs parsing in the level-two test becomes a read of the saved UserInfo through Play. That check, that stage "2" is recorded, must keep reading the same REQ_LOGIN_WEB entry. The other test files lose their own copies the same way. The fight tests' Fight becomes InTown plus entering the level. The growth tests' profile helper becomes Device with merged UserInfo values, and it now also passes levels 1–4, which the growth tests' Profile helper probably already did. That still needs a look.

Nothing here changes game behaviour, so the existing tests are the check. Every story, fight and growth test should pass exactly as before. That confirms the town entry still waits long enough, the fight entry lands in the Test scene, and the faked profile still holds the passed stages with star 0 and both heroes.